The code-motion transform does not build against the compiler's current keyword set. Its barrier check still names YIELD, BEGINFOREACH, BEGINTRY and BEGINLOOP rather than the KW_-prefixed keywords. A bare VariableInfo reference in the function-call check is also unclear after the namespace imports changed. The transform should compile again. It should also stop moving code above control-transfer keywords (return, break, catch, continue), where moving code changes program behaviour.

CanCrossInstruction decides which instructions hoisted code may not pass. Today it treats yield, foreach starts, try starts and loop starts as barriers, using KeywordTypes names that no longer match the KW_-prefixed scheme used elsewhere, such as KW_SYNCTHREADS, KW_SWITCH and KW_PRINT. I am rewriting the barrier set around KW_RETURN, KW_BREAK, KW_CATCH and KW_CONTINUE. These are the points where control leaves or re-enters a block, so moving a statement above one would run it on a path where it did not run before. I am updating the doc comment to match. Whether loop-start or try-start barriers still need separate handling depends on how those constructs are now represented, and I should check that. This is not just a rename.

In the function-call check, the out parameter for LocateVariable is declared as plain VariableInfo. The set of using directives has shifted, so I am qualifying it as Compiler.VariableInfo to make it resolve without doubt. A test should confirm that an assignment following a return, break, continue or catch is never hoisted above it, and that ordinary statements still move freely.